The date-range filter in this goods history lookup keys on the havale date rather than each row's own movement date. Rows without a havale date are dropped, and rows are grouped by the wrong day. Filtering and per-day grouping should use the row's own date.

Right now the lambda returns true when both FromDate and ToDate are empty. Otherwise it rejects any row whose HavaleDate is blank. With both bounds given it keeps rows whose HavaleDate falls between them by string comparison. With one bound it keeps only that exact day. The survivors are grouped by HavaleDate and the last row of each group is taken. So when a bound is set, a movement with a valid date but no havale date never appears, and a day's "last" row is picked by the wrong key. The row's own Date is the field the kardeks code elsewhere filters on (the stock-before-factor lookup compares w1.Date). I am switching every use, including the blank check, the comparisons and the GroupBy key, to Date.

I am not falling back to HavaleDate when Date is blank. Mixing two fields would blur which day a row belongs to, so a blank Date still excludes the row when a bound is set. The fixed-width string format assumption still applies. I should also check whether HavaleDate is still needed anywhere else. A test should cover three things: a row in range with no havale date is returned; a single bound matches only that exact Date; and two rows on one Date collapse to the last.